In the message board message property view, the two checkbox fields have the generic names `check` and `check2`. Nothing in those names says that one controls "show last event" and the other "show events history", so anyone reading or changing the class has to trace their text assignments or the `IsShowLastEvent`/`IsShowEvents` properties to tell them apart. That makes it easy to wire up the wrong box. The fields should have names that say what each one does, with no change in behaviour or layout.

The class builds two checkboxes with the same "Button.CheckBox" style. The first gets the ShowLastEvent string, the second the ShowEventsHistory string. Both go into a BoxLayout in that order, ahead of the font and color buttons and the message text box. The public `IsShowLastEvent` property reads and writes `check`, and `IsShowEvents` reads and writes `check2`. That mapping is correct, but the only link between a field and its meaning is the text set in the constructor and those two accessors. The numbered suffix carries no meaning.

I'll rename `check` to `showLastEventCheck` and `check2` to `showEventsCheck`, so each field name matches the public property it backs. I considered also renaming `box`, `font` and `color`. I'm leaving them: their names already roughly say what they are, and the confusion is about telling the two checkboxes apart. The fields are private and readonly, so every reference should be in this class: the declarations, the text assignments, the layout additions and the two properties. I'll update all of them together and keep the order of `layout.Items.Add` calls the same, so the visual order stays unchanged. Other code probably reaches the boxes only through the public properties, but a quick search for reflection or partial-class use is cheap and worth doing.

Nothing observable should change. A test that would pin this down sets `IsShowLastEvent` and `IsShowEvents` to different values, reads both back, and checks they don't cross over. It should also check that the first layout item carries the last-event label and the second the history label.